A keyword or VB.NET notation at the very start or very end of an expression line is probably not cleaned up, so it can end up in the extracted variables or in the converted output. Such words should be handled the same wherever they stand in the line.

Right now `s` goes straight into `RemoveKeywords` after `SpacesAroundOperators`. In the conversion loop it also goes straight into `EnsureCleanVbNetNotation`. I still need to confirm this in those functions, but they probably match tokens by the spaces on both sides. If so, the first and last token of a line have no space on one side and slip through. I could rewrite every pattern inside those functions to accept line boundaries too. Padding the input with one space on each side at the call site is smaller and leaves their matching rules alone. Other callers of these functions may need the same treatment, and that needs a look.

The padding must not leak. After `RemoveKeywords`, `ReplaceMultipleSpacesAndTabAndTrim` already trims. After `EnsureCleanVbNetNotation` nothing trims before `AddMultiplySymbols`, so I trim the result there. An empty line just becomes spaces and trims back to empty. A test should pin down a line that starts and ends with a keyword. `ExtractVars` must not list that keyword as a variable, and the converted line must carry no leading or trailing space.